Player and UI scripts look up components with the untyped GetComponent(typeof(X)) and then cast the result. This is verbose and inconsistent. Some scripts use a direct cast, others use "as". A wrong type shows up only at runtime. I want every lookup written in one consistent, type-checked form, with the same behaviour as today.

In SaveLoad, Saveinfo and the coroutine that runs after Load both find the object tagged "Player". They fetch ShipControl and Cannons with GetComponent(typeof(...)) and a direct cast, then read or write Health, Ammo and Coins through PlayerPrefs. The wait of one frame before the lookup still matters, because the ship created in Load has to exist first. I switch both lookups to the generic GetComponent<T>(). The compiler then checks the type, and the Type argument and the cast go away. A missing component gives null in either form, so the assignments behave the same. A missing "Player" tag still throws as it does now.

The same pattern appears in HealthDialog, AmmoCount, AmmoCount2, HealthBar, HealthBar2, Tenticle and the quest replay scripts, so I change them together to keep the code consistent. Where a script fetches Transform, I use the .transform property and not GetComponent<Transform>(), because it is shorter and clearer. A test should check that a save followed by a load still restores Health, Ammo and Coins.